When a user types a number into a GSpinEdit that is outside its range (for example "42" into a spin edit whose Maximum is 10) and then moves focus to another control, the typed value should be clamped to the allowed range. Both Value and the displayed Text should then show the clamped number ("10"), so an out-of-range entry never sticks. This behaviour needs test coverage.

The tests so far cover the spin edit only through stepping, such as calling OnUpDown with BtnUpDown.Down, and they only ever host a single control. To check clamping when focus is lost, I need a second focusable control on the same form, and I need to simulate real keyboard input. So I change the Show helper to take params GControl[] and add each control to form.GControls. Existing callers that pass one control still compile unchanged. I also add WM_CHAR (0x0102) next to the mouse message constants, so I can push characters through form.Send the same way the mouse tests push clicks.

The test sets Maximum to 10, focuses the spin edit, and sends "42" one character at a time, which mimics typing rather than setting Text directly. It then focuses a GButton and asserts that Value is 10 and Text is "10". Checking both matters: a fix that clamps Value but leaves the stale "42" on screen would still be wrong. I expect the focus-loss clamping in GSpinEdit itself may still need a look, and probably some work, if the test fails. I keep to the upper bound here. A matching Minimum case could be added later, but the Maximum case is enough to pin down the focus-loss path.